Copying a group that holds both an ordinary object and a fixture goes wrong. The copied fixture lands outside the copy group. It also gets a stray top-level row in the light list. At the fixture cap, a refused copy is mistaken for whatever fixture was patched last. Group copies should stay intact and correct.

Today DupliquerProjecteur returns nothing. When it copies a light inside a group, the ObjectManager copy code assumes the new fixture is the last entry in listeProjecteur. When CreerProjecteur refuses the copy at the fixture cap, that entry is some other, already existing fixture, and it gets pulled into the copy group. Even on success, the copy keeps the top-level light-list row that creation gives it, although the group's own row should hold it. I want DupliquerProjecteur to return the copy, or null when the scene refused it, so the caller can skip a null and reparent the real copy. When inGroup is set, I remove the fresh row through windowTree.Supprimer on its targetUI, because the group rebuilds the child row under itself.

Other code has to change with this. Deleting a group, and clearing it for a new scene, must drop its row from every list, not only the first child's parent. The window manager should represent a group by its first fixture. A test should mix a Cube and a Lyre in one group and copy it. It checks that the copy's fixture sits under the copy group with one child row, that at the cap only the object is copied and the last fixture keeps its parent, and that deletion and a new scene leave no group rows.